The quiz screen's web view client doesn't build against the current view model. `QuizzParams` now holds pairs, not plain strings. The quiz page still needs the plain parameter values on each load, so the screen must pass along only the value half of each pair, as the poll, SMC and video screens do.

The quiz fragment builds `QuizzWebViewClient` straight from `ViewModel.QuizzParams`. That property now carries pairs, probably tuples, while the client still expects the flat list of values it hands to the page. The poll, SMC, video player, live detail and document repository screens are all moving to one pattern: take `Item2` of each entry, `Select(p => p.Item2).ToList()`. I'll follow that pattern here instead of changing the client's constructor to accept pairs. Then every web view client keeps one signature, and the page-side loading code stays as it is.

`QuizzParams` can be null. A plain `Select` would throw, so I use the null-conditional and the client receives null as it could before. Whether `QuizzWebViewClient` copes with null still needs a look. I also need to confirm that `System.Linq` is imported in this file. A test should check that the client gets exactly the `Item2` values, in order, and that a null `QuizzParams` does not throw.